Several private names in this tree-view class say little or mislead. The statistics grid field is called `nwtty`. The method that opens a node's folder from the context menu is called `TvwDBClick`, as if it were a double-click handler. The recursive collector of unit rebar tables is `clsDt`, and the unit summary reader is `GetTbName`. Parameters and locals like `s1`, `s2`, `S4`, `node1` and `node2` add to the noise. Give these members names that describe what they do, so the code is easier to follow and maintain. Behaviour must stay exactly as it is.

The names in this class hide what the code does. `nwtty` holds the DgvTY grid that `ShowStatistics` takes from `StatisticalForm.dgv`. `BuildStatisticsTable` fills it and `SumData` sums it, and the "钢筋求和" export hands it to `ToExcel` in an ArrayList. `TvwDBClick` is not an event handler at all. It is called from the "打开文件夹" menu branch to open the node's folder. `clsDt` walks child nodes recursively and adds to `boTableOut`, `boPathOut` and `positionsOut`. `GetTbName` returns a four-element string array: order ID plus rebar-kind count, total quantity, remind text and print count. None of these names say that.

I plan to rename, not restructure. The new names are `statisticsGrid`, `OpenNodeFolder`, `CollectUnitTables` and `GetUnitInfo`. For parameters and locals: `oldPath`/`newPath` in `TreeNodeColor`, `info` for the array `GetUnitInfo` returns and for the caller's copy in `NodeToTable`, and `draggedNode`/`clone` in the drag-drop handler. I could also wrap the four-slot array in a small type, or change the odd logic at the same time, such as `GetUnitInfo` reading from `sRoot` instead of its `sPath` argument. I'm leaving that for later. Mixing a behaviour change into a rename makes the rename harder to review, and the comment there already notes the caller sets both to the same file.

The work is mechanical but has to be complete. Every use of `nwtty` changes: the assignment from `frm.dgv`, the `Columns.Clear`, the `NewTable` call, the column-width assignments, the `Rows.Add` loop and its indexer writes, the `SumData` call, and the ArrayList add in the menu handler. `clsDt` is called twice from the Excel-export path and once recursively from inside itself, and all three calls change. There is also a comment in the delete-folder branch that names `clsDt` in the sentence about `^`-prefixed FileTree values. I'll update it so it points at the real method. In `NodeToTable`, `s1` becomes `info`, but the neighbouring locals `s2` and `s3`, which feed `nrow[1]` and `nrow[2]`, stay as they are. Renaming only the array keeps that from clashing.

These members are private, so no other code file should need to change. So the renames should only need to reach call sites within this class. Since `TvwDBClick` looks like a handler name, I still need to check that no designer file or event subscription refers to it by name. Being private, it probably isn't wired up elsewhere. Compiling will catch any reference I miss.

Some details must stay exactly as they are. In `TreeNodeColor` both paths are still split on backslash. The `GetUnitInfo` result array still starts as four empty strings. `nrow[4]` still divides by 1000.0f, adds 0.0001, rounds to three places and formats as "0.000", with the `＊` suffix branch handled the same way. The drag-drop reorder still inserts the clone at `clickedNode.Index` before removing the original, selects the clone, and calls `SaveTreeList(0)`. The same-parent check and the `Level == 0` branch are unchanged.

There's no new behaviour to test. What matters is that nothing moved. A check should confirm that "打开文件夹" still opens the folder, and that the Excel rebar export still collects tables from nested nodes and skips `^`-prefixed units. The summed statistics grid should still export with the same column widths and row numbering. The sequence table should still show the same quantity strings, such as 2500 becoming "2.500". Drag-reordering siblings should still save the new order.